The account screen mishandles Cancel when there is unsaved work. After a change, such as typing an amount, Cancel should ask "Are you sure you want to exit without saving". Answering No should leave the screen open and still editable. Answering Yes should close it. Neither answer should save anything.

Separately, saving a debtor from the account screen opened from the menu must not change that debtor's LastDate or RecNum, which belong to the calling list.

Users can lose work, or get unwanted writes, without this behaviour, so both rules need to be covered by the workspace tests.

Right now the timer that dismisses dialogs in these tests records each box's text. It then answers Yes whenever the box has a button whose DialogResult is Yes, and OK otherwise. So any Yes/No prompt is always accepted, and I cannot test the No branch of the unsaved-changes prompt. I want the test to choose the answer. I'll keep a field, m_Answer, that defaults to OK. The closer answers with m_Answer when the box has a button whose text equals that answer's name, and OK otherwise. Matching on button text ties the check to English labels like "Yes" and "No". The class captures the thread culture, so I need to confirm the fixture runs under a culture where the message box buttons read that way.

The default changes with this. Yes is no longer chosen automatically, so a Yes/No box now gets OK unless a test sets m_Answer to Yes or No. I need to check every other test in this class that passes through a Yes/No prompt and set the answer explicitly where it relied on the old default. Otherwise the calling code receives a result that is neither Yes nor No. I also expect the field to reset between tests, since a class that implements IDisposable like this one probably gets a fresh instance per test. I'll confirm that.

The cancel test becomes the check for the prompt. It opens a new account and waits for Save to be enabled. It leaves the amount field with "500", sets the answer to No and clicks Cancel. The form must not be disposed, and cmdNext must not be visible, meaning it has not fallen back to the menu state. Save must still be enabled, and the recorded messages must contain the exit-without-saving text. Then it sets Yes and clicks Cancel again. The form must be disposed, and the query for Amount on Judgment for A500 must return empty, so nothing was written. The existing check that DBHistory got a DateOut stays as it is. The behaviour itself lives in the form's cancel handler, which probably needs a dirty check and must honour No. I still need to look at that handler.

For the save-from-menu case, I'll widen the existing Debtors query to also return LastDate and RecNum. The expected value becomes "Doe|Jane||", so both fields must be empty after a save from the menu. I'll add a comment saying those fields belong to the calling list. Making this pass probably means the save path writes those columns only when a calling list supplied them. That part is in the form's code, not here.

The tests should pin down these points. The prompt appears only when something changed. No keeps the form alive and in edit mode. Yes closes it without writing a Judgment row, and DBHistory is still updated. A save from the menu leaves LastDate and RecNum empty.